The PacketType enum carries duplicate names for the same frame type bytes: Unkonwn next to Unknown, Eot next to EOT, Ack next to ACK, Nack next to NAK, Request next to REQ, Response next to RES, and Inm next to INM. Callers mix the two spellings, so the same byte reads differently from file to file, and one alias is misspelled. The enum should keep a single name per byte, and every use across the PC-POS core and its tests should use that name. Behaviour and the bytes sent on the wire must not change.

The PacketType enum defines Unknown, EOT, ACK, NAK, REQ, RES and INM, and then repeats each one under a second name assigned the same value (Unkonwn = Unknown, Ack = ACK, and so on). Its summary comment says some older packet classes spell these differently. This method drives the non-transaction flow. It sets PacketType.Inm on the handshake placeholder, compares State against PacketType.Ack and PacketType.Response, sends PacketType.Request with the function code and amount, and picks Ack, Eot or Nack for the closing frame. Because the aliases share their values, each comparison behaves exactly as it would with the canonical names. The problem is only readability and the misspelled Unkonwn.

I am keeping the upper-case names and dropping the aliases, not the other way round. Those names match the control-character names, and other members such as ENQ, ETB and CAN already use that style. Once the aliases are gone, every remaining reference to an old name becomes a compile error. So the same rename has to reach the frame parser in PcPosMessage, the SendMessage, handshake and disconnect code, and the tests that build RES frames. Files I have not opened yet probably need it too, and the build will list them. I also simplify the enum's summary comment, since the aliases it describes no longer exist.

The numeric values stay the same, and so do the branches: Ack still selects the second transmit, Response still reads the result, and Timeout still leads to EOT. Any code that converts enum values to strings would now see the upper-case names, so that is worth a check. Existing tests that build and parse frames should pass without changes beyond the rename. A useful extra check is that each PacketType value still maps to the same byte.